The rule-editing page is being moved off its WPF dependencies so the shared view code builds in the Xamarin.Forms project. Right now every menu it builds (replay, player, rule, guest settings and CPU sections) takes its header, label and input sizes from a bare `FontSize` reference. Outside the WPF setup that name no longer reliably resolves to the shared sizing singleton in `com.garvilin.Common.UI`, so the page either fails to build or could pick up the wrong type. All menus should keep using the shared header, label and input sizes as before.

This page builds its menus in code. Each `MenuGroup` header sets `Size` from `FontSize.Instance.HeaderSize`. Each menu item's binding context sets `LabelGrid`, `LabelSize`, `InputGrid` and `InputSize` from the matching `FontSize.Instance` members. The items are the replay-local combo, the player name, colour, input method and key code, and the rule items: word count, word list, win-all and the others. The guest-side hidden copies of those rule items and the CPU player section do the same. The intent is clear: everything should read the one shared singleton that lives in `com.garvilin.Common.UI`.

The problem is name resolution. The file sits in `com.garvilin.WeatherTyping.view`. As the project drops WPF-specific namespaces, the simple name `FontSize` stops being a safe way to reach the Common.UI type. The neighbouring history page has the same issue with `MessagePanel`. It drops `using com.garvilin.WeatherTyping.WPF.view` and spells `Common.UI.MessagePanel` out in full. That suggests the WPF view namespace carried types with the same simple names as the Common.UI ones. The preference page needs the identical treatment for `FontSize`. Which extra candidate remains in scope for this file still needs a look. It could be a leftover import or a member `FontSize` inherited from a Forms base type. Either way the bare name is either ambiguous or binds to the wrong thing.

I could fix this with a using alias at the top, or by trimming imports until only one `FontSize` is visible. I prefer writing `Common.UI.FontSize` at each use. Inside `com.garvilin.WeatherTyping.view`, the leading `Common` resolves through the enclosing `com.garvilin` namespace, so no new import is needed. An inherited member or a later-added using cannot change what it binds to. It also matches how the history and preference pages are being handled, so the three pages read the same. The cost is more verbose lines, which is acceptable for mechanical initialisers like these.

The change must be complete within this file. Every header `Size` needs it, including the `SettingGuest` item, whose `Size` also uses `HeaderSize`. So does every four-property block, including the word list menu, which is built as a standalone object before being added. One missed reference leaves the build broken or, worse, quietly reading a different value. No values change: `HeaderSize`, `LabelGrid`, `LabelSize`, `InputGrid` and `InputSize` are read from the same members as before. `MaxLength`, `IsShow`, `IsEnabled` and the callbacks stay untouched.

Other call sites move at the same time. The history page now calls `PageEditRule.Instance().SetReplay` with a second argument, `null`. So that method's signature on this page probably needs to match, and I should confirm it does before building. Any other page that still uses a bare `FontSize` or `MessagePanel` is probably affected the same way. A search across the view namespace is worth doing rather than trusting the pages I already know about.

There is little behaviour to test, so the main check is that the project compiles with the WPF usings gone. Beyond that, a check should confirm that each menu section on the rule page gets the same sizes as the Common.UI singleton reports. That covers the host-side rule items, the guest-side hidden items and the CPU section. Comparing a header's `Size` and an item's four grid and size values against `Common.UI.FontSize.Instance` would catch an accidental binding to a different type.